Syncing a voucher to Busy has three problems. On versions 17 and 18 the per-item tax row is written for every item, so an item with no Tax object throws and aborts the whole voucher. It should write zero rates and amounts instead. Cost-centre folio postings are made against the account code rather than the cost centre's own code, so the balances land in the wrong folio. And a failed SMS or email rolls back an otherwise good voucher. Notification should happen only after the voucher is committed, and a send failure should not undo the voucher.

Today, on versions 17 and 18, the per-item tax row is written for every item, whatever the taxation type. The parameters @taxRate, @taxRate1, @taxAmt and @taxAmt1 read item.Tax directly. They pick CGST/SGST values when the region is Local and IGST with a zero second rate otherwise. The existing comment says plainly that item.Tax is read for every item, unlike the Tran2 tax columns. So an item without a Tax object dereferences null, the exception reaches the finally block with isCommitted false, and the voucher is rolled back.

I see two ways to fix the tax row. One is to skip the row for such items. The other is to keep writing it with zeros. The comment describes the row as written for every item, so I keep that and guard each of the four parameters with an item.Tax == null check that yields 0. The Local/IGST choice stays exactly as it is when Tax is present. @taxableAmt and @actualSaleAmt still use item.Amount. I will reword the comment so it says the row is always written, with zeros when Tax is missing.

The cost-centre block builds its folio list from GetParentGrouplist(costCentre.AccountCode, 0, transaction) and then adds AccountCode itself. That posts cost-centre balances into the account's folio chain, not the cost centre's. Both calls should use costCentre.CostCentreCode. The posting rule comes right after: positive amounts go to 22 + month, zero or negative to 10 + month, and the value is always the absolute amount. I leave that rule alone. I still need to check that GetParentGrouplist resolves parents correctly for a cost-centre code. It probably walks the same master table by code, but it is worth a look.

Notification is the third problem. SendSmsOrEmail runs inside the try, before isCommitted is set, and EndTransaction in the finally is what commits or rolls back. A send failure therefore rolls back a fully written voucher. It also means an external call is made while the transaction is still open. I could wrap the call in its own try/catch inside the transaction. That still sends before the commit, so a message could go out for a voucher that later fails to commit. Instead I move the call after the finally and guard it with isCommitted && notificationConfiguration != null.

This ordering has edge cases. If a write throws, the exception propagates out of the finally, so the notification is never reached. The isCommitted guard is mostly defensive. If EndTransaction itself throws, we also never notify, which is correct. A send failure now propagates to the caller after the commit. The caller may then report an error for a voucher that was actually saved, so callers' error handling should be checked. voucherToSync.TypeName and CurrencyName are set before the commit, so the notification sees the same data as before. The comment on isCommitted should no longer mention the notification.

Tests should cover several cases. A voucher containing an item with a null Tax should sync on versions 17 and 18, with zeros in all four tax parameters for that item. Items with Tax, Local and non-Local, should keep their current values. Cost-centre folio rows should carry the cost-centre code and its parent groups. With a notifier that throws, the voucher should stay committed. With a failing write, no notification should be sent.